Restoring a backup from the import window can destroy the user's current log files. Each local file is deleted before its download is even known to succeed. If the server cannot deliver a listed file, the restore still reports success and the old file is simply gone.

The restore and delete actions also touch window controls from the background worker. Under a debugger this throws.

Wanted: a file that fails to download leaves the existing local copy untouched. A failed restore or delete tells the user it failed, with the reason. Both actions run without cross-thread control errors.

In the restore worker's DoWork, each logN entry in the JSON from import_log.php is handled the same way, unless it is info.txt. The code calls logdata.logDel on the local copy first, then starts client.DownloadFileAsync and moves straight on. It appends "복원완료" to tb_debug, sleeps for a second and reports progress.

Nothing waits for the download or checks whether it worked. A 404 surfaces, if at all, only on the async completion path, which nobody handles. The catch only covers NotSupportedException, so the file is already deleted by then. The WebClient is never disposed either.

On top of that, tb_debug and btn_ok are used directly from the worker thread. The delete worker does the same with listView1, getData and btn_ok. With Control.CheckForIllegalCrossThreadCalls on, that throws. Both RunWorkerCompleted handlers always show "프로그램 종료 후 재실행해주세요", even when DoWork has thrown.

The fix is to reverse the order: fetch first, replace second. I will use the synchronous client.DownloadData inside a using block, and only after it returns call logDel and File.WriteAllBytes. Keeping DownloadFileAsync with a DownloadFileCompleted handler would need per-file bookkeeping to know when each one finished. It would also still write straight over the destination path. Downloading to a temp file and moving it is the other obvious option, but these log files are probably small enough to hold in memory, so a byte array keeps it simple.

A 404 now raises a WebException from DownloadData. The existing catch does not handle that type, so it propagates out of DoWork. BackgroundWorker then hands it over as e.Error, and I can use it in worker_RunWorkerCompleted to show "복원에 실패했습니다 : " plus the message. worker2_RunWorkerCompleted gets the same treatment with "삭제에 실패했습니다".

For the UI calls I will wrap every control access in Invoke with a MethodInvoker. Invoke rather than BeginInvoke matters here. The lambdas read the loop variable j and jo, and a synchronous Invoke finishes before the loop moves on, so the closure sees the right value. The final block, which appends the save path and re-enables btn_ok, becomes a single Invoke. In the delete worker, listView1.Items.Clear, Invalidate and getData go inside one Invoke. The trailing Invalidate and btn_ok.Enabled go inside another.

Some edge cases follow from the exception path. Files restored before the failing one stay restored, and the loop stops at the failure, so later files in that backup are not attempted. Those later files keep their old local content, which is the point. The trailing logDel of info.txt and the completion text are also skipped on failure, because the exception leaves DoWork before reaching them. The error message from worker_RunWorkerCompleted is what tells the user. The sleep and progress reporting stay as they are.

A test should restore a good backup first, then a second backup whose listed bid_naver.log the stub server cannot deliver. It should assert three things: the local bid_naver.log still matches the first backup's content, the last message starts with "복원에 실패했습니다", and the earlier list, restore and delete steps still behave as before. It should run with Control.CheckForIllegalCrossThreadCalls set to true, so any leftover cross-thread access fails it. Forms left over from earlier tests need finalizing beforehand, so the finalizer thread does not trip the check.